Several things go wrong in a level. The player's vehicle appears at the prefab's own position instead of at the level's start point. The first level never shows its opening hint. A truck that parks at its unload point gets no way to unload. Losing goods in transit never ends the run. The win screen's goods line can disagree with the coins actually paid. After a win, moving on to the next level can leave the game running at the wrong speed. Each of these should behave as a player expects, so that levels start, play and finish consistently.

When a level starts, the car prefab named by the user data's nowcar is instantiated with no position or rotation. It then lands wherever the prefab puts it, and only afterwards is the CarStartPoint object destroyed, unused. The start point's transform is already at hand, so I pass its position and rotation to Instantiate itself. That is simpler than moving the car afterwards, and the rigidbody never spends a frame at the wrong spot. The comment says the start point must exist, so I add no null guard. A level without one would still fail here, as it does now.

The first-level hint method ShowTip1 appears to go uncalled during start-up. I invoke it with a one-second delay when level is 1, after missionCount is set, so the level has settled before the tip appears. In ParkComplete the camera switches and control is taken away, but nothing offers unloading. I show unloadBtn only when the user's car carries a TruckAni component. Checking the car itself is safer than checking the level number, because the garage chooses the car and a bus parked at a stop should not see the button.

GoodChange refreshes the goods counter but never asks whether too much has been lost. So I call ShowGoodLoseOver after the UI update. I still need to check that it is harmless when called on every change, for example that it does not end the game twice. On the win screen, the goods line and its label use completeGoods, while the money added uses nowGoods. The old comment admits the two can differ. I make the display use nowGoods, the same value that is paid, and leave the payout itself alone. completeGoods may now be unused, and that needs a look.

In the next-level path I set TimeManager.scale back to 1 before nowlevel is incremented and the Garage loads. The win sequence probably changes the scale, and nothing restores it. The early return to SceneSelect skips this reset, so that path probably needs the same check. Tests should pin these points down. The spawned car sits at the start point's position and facing. Tip1 appears on level 1 and on no other level. The unload button appears after parking a truck (level 2 is the truck level) but not a bus. Dropping goods past the limit triggers the loss. The win screen's goods figure times 50 matches the coins added. And the time scale is 1 once the next level loads.